Each test class in the game test suite declares its own copies of the same settings helpers: the settings handler, a typed setting getter and the local player. Some of them also use different short names for these. I want one shared definition that every test class uses, so the copies stop drifting apart.

Today SettingsMenuTests, DeferredTests, QolTests, AudioTests and MissingClassesTests each declare a private Handler property pointing at GameHandler.Instance.SettingsHandler. Several of them also declare a Get<T> wrapper around GetSetting<T>, and a few declare Me for Player.localPlayer. VideoTests spells the same helpers H and S<T>. MicTests already relies on an internal GameUi class that is defined inline in its own file. That class exposes Handler, S<T>, KeepConfig, Part and Hud, but it is reached through qualified GameUi. calls plus a local H alias. I will move GameUi into its own file in the Tests namespace and put Handler, Get<T> and Me there. Each test file then pulls these in with a using static for Tests.GameUi, and the private copies go.

In SettingsMenuTests only the Handler property goes away. Row, Toggle and Label are specific to the menu and stay where they are. VideoTests and MicTests need their S/H calls renamed to Get/Handler. I have to check that no test class keeps a private member with the same name as an imported one, because a class member quietly hides the static import. Behaviour does not change, so the proof is that the existing tests compile and pass as before.